When this tree raises its own node event, the views treat the event's node as the selected node and copy that node's menu into the toolbar. The tree does not first make that node the context node or rebuild its menu. The toolbar can then show stale commands or act on the wrong node. The tree should do both before notifying listeners.

Today `OnNotifyNodeEvent` simply invokes the `bg` handlers with the event args. Only `FromNodeSelectionChanged`, which handles changes coming from another view, updates the context state. It checks that the node belongs to this tree, sets `_CurrentContextNode`, rebuilds the node's `ContextMenuStrip` via `GetMenu`, and selects the node. Events raised locally skip that work. Listeners that copy the menu therefore see whatever menu the node had before, built for an older state, or a context node that is out of sync.

I'll move the shared steps into a helper that returns whether the node was accepted. It rejects a null node or one whose `TreeView` is not this tree. `OnNotifyNodeEvent` calls it before firing `bg`, and a foreign or null node still lets the event fire. `FromNodeSelectionChanged` uses the result to decide whether to set `SelectedNode`, and it still guards against null args. I'm not selecting inside `OnNotifyNodeEvent`, because changing `SelectedNode` there could re-trigger selection events. The callers that raise node events still need checking. A test should show that after a local node event the context node and its menu are current before handlers run.